Several user-facing features of the main EvdeRa form have no automated tests in the DataLayerTests suite. These are: the F5 annotation assistant on an input field, "Überprüfe Datentyp" in the Extras menu, taking over outdated personnel costs and times into the personnel list, and creating a database backup copy under Wartung. Because nothing pins these workflows down, regressions in what they write to the database, what they report to the user, or which files they produce go unnoticed. Add tests that drive each workflow the way a user would and check the visible and stored results.

The test class already has helpers that drive the real form end to end. Start gives me the main form and a data connection, Nr derives a farm number, Anlegen and Oeffnen create and open a farm for a reference year, Bedienen runs an action and collects the messages that pop up, and Tabelle runs a query. Earlier tests such as the Bezugsjahr check already rely on these helpers. Following that pattern, each requirement (J18, J20, J21, J35) gets its own Fact, and J18, J20 and J21 each get their own farm number, so the tests don't share database rows.

For J18 the trigger is pressing F5 in a field. OnKeyDown on Control is protected, so I call it through reflection on TextBox_Allgemein_BGA_Firma with a KeyEventArgs for Keys.F5. The assistant opens as a modal EvdeRa_00022, so the dialog handler passed to Bedienen must recognise that type and return False for anything else. It must not fill the text directly inside the handler, because the dialog may not be fully shown yet. Posting the work with BeginInvoke makes it run once the modal loop pumps. The handler sets TextBox_Anmerkung and clicks ToolStripButton_Exit. Afterwards I expect no message boxes. I also expect a row in anmerkung keyed by fkfarm, bezugsjahr and the id 'mandant-bga_firma', and the main form's RichTextBox_Anmerkung to contain the text. That id string is my assumption about how the field maps to its key and needs a look when I run it.

For J20, an invalid value like "12x" in TextBox_BK_2001 should yield exactly one message naming the betriebskosten section. Using Single also pins down that only one report appears. Correcting the value to "1234,5", with a German decimal comma, must then produce no messages at all. That second half matters because it guards against a check that reports everything.

J21 seeds betriebskosten with a k2003_sum value directly through ExecuteNonQuery. This is an outdated-style entry, so I don't open the farm first. I then trigger ToolStripMenuItem_UebernehmeVeraltetePersonalkostenUndzeiten. I check only the last message's prefix, because the workflow may ask or inform along the way. The personal table must then have rows for that farm and year, and every row must have a non-null nummer. A missing row number is the kind of silent defect the list would otherwise hide.

J35 is the trickiest part. The FolderBrowserDialog is not a Form. Its shown window is a form whose private "owner" field holds the dialog, so I reach it through reflection and return False when the field is missing or of another type. I set SelectedPath to a TempFolder and close with OK. I then expect exactly one file matching Backup plus fourteen digits plus _LfLBJA.mdb. That file must be byte-identical to Daten\LfLBJA.mdb next to the executable, and there must be a single success notice. Using a TempFolder keeps the file system clean.

The edge cases I want covered are: a dialog that never appears, which the handler returning False must not mask; messages arriving in unexpected numbers, covered by Single and Empty; and decimal formatting in the local culture. Whether TempFolder, ExeFolder and the Bedienen overload with a handler already exist, or still have to be added elsewhere, needs checking.